When the L-type offset/gain dialog shows message 0018, it should add the extra line from message 0019 for AD groups. Today it decides this by comparing against the general unit group type enum. That enum may not match the group type values the L-type offset/gain code uses, so the extra line can be missing or shown for the wrong group. The AD check should use the same group-type values as the rest of the offset/gain handling.

In the else branch that builds the 0018 message, the code casts UnitGroupType_E.UnitGroupType_OffsetGainAD to long and compares it with unitGroupType. When they match, it appends 0019 after a newline. Two other L-type offset/gain files in this namespace are also getting the Mileria.GXW3.Dialog.UnitTool.Common.Managed import. That suggests the group-type values belong to OffsetGainCabHandler in that common namespace, so the unitGroupType here probably holds an OffsetGainCabHandler.OFFSETGAIN_GROUP_TYPE value rather than a UnitGroupType_E value. If so, the current check compares values from two different schemes.

I will compare against OFFSETGAIN_GROUP_TYPE.OFFSETGAIN_GROUP_AD, keeping the long cast, and add the using directive. I will not touch the string IDs, which still resolve through this namespace's GXW3StringTable_E. It still needs checking that every caller passes the offset/gain group type into this path. A test should confirm that an AD group gets 0018 plus 0019, and a non-AD group gets only 0018.